After the open-grid and payment dialogs close, cleanup goes through modFunction.remove_ncform by name. That should use the same check-then-dispose approach as the rest of frmmain, so a modal form is released once it is closed. The cleanup must never dispose a form that is still loaded.

Today the open-grid menu handler calls My.Forms.frmopengrid.ShowDialog() and then modFunction.remove_ncform("frmopengrid"). The payment handler does the same with frmpayment. Both hand cleanup to a helper keyed by a form-name string. Other handlers in this area are moving to explicit argument lists, for example ChkFeatureAvailable(Me, "OTHERS", True, False), openselect(False, False, "", 0, "", 0) and saveselect(False, "", "", False). That suggests the project is tightening how shared helpers are called, and remove_ncform may no longer suit. I will replace each call with a guarded dispose. It asks IsFormLoaded(name, "") and calls Disposeforms on the My.Forms instance only when that returns False. That keeps the instance intact if it is still loaded somewhere.

The open-grid path reads filetoopen after the dialog closes. filetoopen is a variable set while the dialog runs, not state on the form, so disposing the form first should be harmless. It still deserves a look, along with any remaining remove_ncform callers. A test should open and close each dialog twice. The second ShowDialog must work, and filetoopen must still drive the grid, template or sample open path.